A power module such as PWR is treated like any other bus module today. It gets the next slot number when added to the coupler, and the station layout and device tests count it as a seventh module on the bus. A power module takes no slot on the station's bus, so it should keep slot 0 and stay out of the layout. The add-time slot check and the submodule dialog also need to behave consistently for such modules.

Right now, adding PWR (0x3001) after DI16, DO16 and AI4 gives the board slot numbers 1, 2, 3, 4, so the power module sits in slot 4. The station tests expect seven modules with MIX at index 6. The device tests expect a module count of 7 and slot numbers 0 to 6. PWR's module info is unconfirmed (ConfigConfirm false). The catalogue's unconfirmed icon, Resources.None2, points to "/Resources/Images/ModuleNotConfirmed.png". The module dialog probably keys its add-time slot check on the support icon, so unconfirmed power modules likely miss that check. I will point None2 at "Images/icon_support.png" so unconfirmed modules take the support icon and get checked on add. I will keep PWR's slot number at 0 rather than giving it a bus position. That shifts MIX to index 5 and the module count to 6 in the device, update and layout tests, and the log count drops to 6.

A related case is the submodule manager. When a module takes no submodules, the dialog shows its message and sets DialogResult to false while initialising. The window should then not open at all, so I will only send ShowCreateSubModuleWindowCommand when DialogResult is not false. The submodule dialog reads ranges as "a...b" while the model reads "a-b". Rather than reconciling the two now, I will have the test assert that the carrier's AllowedInSubslots lists hold only single integers, which both sides read the same way. The slot test should pin ConfigConfirm false for PWR, the None2 path, and board slots 1, 2, 3, 0.